The Deserialize methods in the model definition classes are hard to read because their locals have opaque names like d0, v1 and d3. Whoever debugs a bad data row has to work out what each one holds before they can see which key failed. I want these locals renamed to say what they hold: the incoming dictionary, the current value, and any list being walked. Key order, required versus optional keys and the resulting fields must stay exactly as they are. This is purely for readability and should make later edits to these methods less error-prone.

In this definition class, Deserialize casts the incoming object to a Dictionary<string, object> and stores it in d0. It then reuses one object local, v1, for every lookup. Required keys are read with the indexer: buildingParamId, itemId, time, count and id. Optional keys are read through TryGetValue: bonusId, rate, soundName, maxDp and v. Each value goes into its field either as a Def<...>.Ref wrapping a XorInt, as a plain XorInt, or through ObjSerializer.DeserializeIObjSerializable with the target type. Nothing is wrong at runtime. The only problem is that d0 and v1 carry no meaning, so anyone reading or editing the method has to decode them first.

I will rename d0 to dictionary and v1 to value. I am keeping the single reused local and its initialisation to null, and I am keeping the statement order and the doubled parentheses around the TryGetValue conditions. I considered giving each field its own well-named local or using a small helper for the optional reads. Both would make this method differ from the sibling Deserialize methods in the same namespace, which share one layout. A rename keeps every method in the same shape, so a later side-by-side check stays easy.

The edge cases are the ones the code already has, and I must not change them. The `as` cast still produces null for a non-dictionary input, and the first indexer access would then throw. A missing required key still throws from the indexer. A missing optional key still leaves its field untouched. Because value is reused, the out argument of a failed TryGetValue overwrites it, but every later read assigns it again before using it, so behaviour is the same. I also need to confirm that no existing local or parameter is already called dictionary or value, since that would cause a compile error. ctx and o are the only parameters here.

The same rename goes into the other definition classes in the namespace that share this pattern. That covers the smaller one that reads buildingId, itemId, count, id and v, and the building-parameter one with many keys. In the building-parameter class, the list local d3 under convertItems becomes convertItems. Its loop counter v3 will probably need the same treatment. I need to check that the loop's other locals get consistent names and that no new name clashes with a field name in a confusing way. The comment saying that a present but non-list convertItems gives null instead of an empty list stays, and so does that behaviour.

A test should round-trip a sample dictionary with all keys present and check every field. It should then drop each optional key in turn and check that only that field stays at its default. Finally it should check that a missing required key such as id still throws as before. For the convertItems case, a test should confirm that a non-list value still yields null.